Several methods in the Monster class hold their one working integer in a local called `num`, whatever it means. That covers the random scare-run duration, the beer-based penalty multiplier, the warning voice index, the easy-travel blood value, the time penalty and bonus for the spring-festival battle, and the random event-currency reward. Because every one of these reads the same, a maintainer has to work out each value from context. I want each of these locals renamed after what it holds. Behaviour, return values and calls to other services must stay exactly the same.

In each of these methods, `num` holds a single value that is computed, maybe adjusted, then used or returned. In the scare-run setup it is a random draw from `UnityEngine.Random.Range(2, 6)` that goes into `monsterRunTime`. In `JianShiJianBeiShu` it is `GetAttackBeerTimes() - 2`. The method returns 3 when that is at least 4, returns 0 when it is negative, and otherwise returns the value mod 4. In the warning-voice method it is a random index from 1 to 4 that gets appended to "VO_Enemy_warning". In the easy-travel branch of the blood calculation it is derived from `CurrectGameLevel`. `GetJianTime` and `GetAddTime` use it as a number of seconds handed to `AddCJBattleT`. `GetHuoBi` uses it as a random reward passed to `GetHuodongBi`.

Nothing here is broken. The problem is only that the code is hard to read. Someone scanning the file sees the same identifier with six unrelated meanings and has to reconstruct each one. I'll pick names from how each value is used: `runTime`, `extraBeerTimes` (the count beyond the first two), `voiceIndex`, `blood`, `seconds` for both time helpers, and `huoBiCount`.

I could also turn the magic numbers into named constants, or split the blood calculation apart, but I'll leave that alone. Any structural change brings a risk to behaviour, and I want this pass to be a pure rename that can be checked by eye. That is also why I keep the existing form of expressions such as `(int)(1f * (float)JianShiJianBeiShu())` and the negation in `GetJianTime`, even though they could be simplified. I'm also keeping the method names, odd as some are, because other classes may call them. Locals are private to each method, so renaming them cannot affect any caller.

The edge cases are the ones I have to keep intact. In `JianShiJianBeiShu`, the checks for at least 4 and below 0 have to stay in the same order, so the value is still 0 to 3. In the blood branch, the order matters too. First, `CurrectGameLevel / 2` is clamped to 1 when it is zero or less; otherwise `CurrectGameLevel % 2` is added. Then the "E_N_H" override applies when `haveBloodOffset` is 0. Last, the +3 for "E_N_S" and "E_N_T" names is added. The random ranges keep their exclusive upper bounds, so the draws are 2 to 5, 1 to 4 and 10 to 29.

Each new name has to be unique within its method so nothing is shadowed or clashes. That seems clear, since each method has only the one local, and `blood` sits inside a single `if` block. The `runTime` local next to the `monsterRunTime` field reads fine and doesn't collide. No other file needs to change.

Any test should show that nothing observable has changed. That means `JianShiJianBeiShu` returns 0, the mod value, or 3 across a range of beer counts. The easy-travel blood value should match for even and odd levels and for the name-prefix overrides. `GetJianTime` and `GetAddTime` should pass -(5 + multiplier) and 2 to `AddCJBattleT` and return the same numbers. A clean compile plus those checks is enough for a rename.